The request traces written before each call to the auth server record the full JSON, including the login key, in plain text. The trace log should keep showing each request as sent, but with the login key masked. The sent requests must not change, and this should hold for every request that is traced, not only some.

Today each method in this file builds its request, passes that same request to WriteTraceFile and then sends it. This happens in GetDeviceQrCode and UpdateDeviceUserDefinedName through jsonText. In the hand-built request it happens through the StringBuilder os. So whatever login key the request probably carries ends up in the trace file word for word. Some methods in other files already overwrite the password or PIN fields with "*****" before tracing. That approach needs a second serialization and careful ordering, and it does not help with requests built by hand. I would rather mask the text just before it is logged. I plan one helper, RedactLoginKey, that takes the serialized string and returns a masked copy. I apply it at every request trace, here and in the other request files.

For the builder case I have to pass os.ToString() instead of os, since the helper works on a string. I also update the comment there. The send calls keep using jsonText and os.ToString() untouched, so only the logged copy differs. The helper needs to leave text without a login key unchanged, and it has to work whether the JSON is compact or indented. A test should check that the trace shows the masked key, that the payload passed to SendRestJson still holds the real key, and that other fields come through intact.